The test classes each carry their own copy of the hub-script builder and the in-order output check, and some spell out the prologue clicks and the quest-to-dungeon steps by hand. The copies can drift apart. Tests should share one version of each helper so that a change to the script or the check is made in one place.

Host already holds the shared scripts ToHub and ToDungeon. Even so, PartyTests has a private Hub that builds on Host.ToHub. UIModTests rebuilds the whole prologue script itself, with its own Lock constant, and also rebuilds the quest-to-dungeon clicks. StoryTests and PartyTests each keep a private InOrder. ExtrasTests exposes a public InOrder, which DungeonPartyTests and UIModTests reach through ExtrasTests.InOrder. Hub starts from ToHub, appends the given commands and then "quit". InOrder searches each part from the end of the previous match and fails with the full output. I want both helpers on Host, next to the scripts they use. Host then needs System.Collections.Generic and Xunit for Assert.

The callers import Host with using static, so their calls stay unqualified. ExtrasTests's hand-written new-game run turns into Hub(). I have to be careful with that one, because its old script ends at "wait 4" plus "quit", and Hub() only matches it if ToHub holds the same steps. That needs a check. Dungeon in UIModTests can start from ToDungeon, but its clicks also need comparing against Host's. StoryTests and ExtrasTests keep their own Hub-like builders that take the same parameters, and those probably clash with or shadow the static import, so they need a look. The existing tests should pass unchanged.